The glTF exporter's setup code registers four file types (plain glTF, binary GLB, and Draco-compressed versions of each), but the local variables holding their patterns are named fileFilter, fileFilter2, fileFilter3 and fileFilter4. Someone reading or extending the list has to check each pattern to know which format a variable means. The names should say which format each one is for, with no change in behaviour.

In the constructor, after building mSceneExporterInfo with ExportsCameraData set, the code makes a one-element list of patterns for each format and passes it to AddFileTypeDescriptionAndPatternSet along with a description: "*.gltf" for "GL Transmission Format", "*.glb" for the binary one, "*.draco.gltf" and "*.draco.glb" for the compressed ones. Nothing is wrong at runtime. The trouble is that the numbered suffixes carry no meaning, so a mismatch between a variable and its description, or adding a fifth format, is easy to get wrong. I'll rename the locals after the extension they hold: gltfFileFilter, glbFileFilter, dracoGltfFileFilter and dracoGlbFileFilter.

I could also fold each list straight into its call and drop the variables, or build the four from a table. But I want this to be a pure rename so the registration stays line-for-line the same. The patterns, the descriptions and the registration order stay exactly as they are, since a file dialog may depend on that order. These are locals, so nothing outside the constructor refers to them and nothing else needs to change. Any test only needs to confirm that the four description and pattern pairs are still registered in the same order.